The heart-timer and play-judge control methods, along with the GameManager helper that stops the heart timer, carry a stray "1" suffix (In_Stop1, In_Play1, HeartTimer_AllStop1). These names are confusing and inconsistent with the rest of the codebase. Give them plain, consistent names without changing any behaviour.

In GameManager, the game-over branch changes the FSM to GM_GAME_OVER, stops the guide blink, and calls HeartTimer_AllStop1. That helper fetches the local PlayManager and, if its heartTimer is non-null, calls heartTimer.In_Stop1. HeartTimer.In_Stop1 and In_Play1, and DominoPlayJudge.In_Stop1, all carry the same trailing "1". It is unclear why; there is no unsuffixed counterpart it needs to be told apart from. PlayManager already has a plain In_Stop of its own, so the suffix makes those call sites inconsistent.

I am treating this as a pure rename. Bodies, null checks and call order stay the same. Every caller has to change at the same time. That means the GameManager helper and its game-over call site, plus PlayManager's calls on pack hit, on finish and in its own In_Stop. I should also search the project for other references, including string-based ones like SendMessage or Invoke, which would fail quietly. A test needs to confirm that game over still stops a playing heart timer, and that the second pack hit still calls the heart timer's In_Play.